The tests for company 85's screens (debit, cheque and account types, the funds filter and others) find controls on a form through a shared helper named Control. That name collides with the Windows Forms Control type that these same files import. A line such as Control(Of Control)(ventana, "TxtConta1") is hard to read, and it depends on how Visual Basic resolves the name. Rename the helper in every test file to something that cannot be mistaken for the type. Make sure the shared helpers still resolve where they are now defined. Test behaviour must stay exactly the same.

Today each test in this file opens a TipoDebito window, presses buttons through Pulsar, types through Escribir and reads messages through Aviso. To reach a named field it calls Control(Of T)(ventana, name), typed as TextBox, Label, RadioButton or, for TxtConta1, plain Control. The file also imports System.Windows.Forms, so the helper and the framework type share the identifier Control. The worst case is Control(Of Control)(ventana, "TxtConta1"), where the same word is used first as a generic method and then as a type argument.

Visual Basic resolves that expression, but only because a generic invocation and a type name sit in different syntactic positions. That gives no margin. If the helper moves to another module, gains an overload, or if Forms.Control gets used as an expression somewhere, lookup can bind to the wrong thing. The error would then point at a harmless test line instead of the real cause. It also reads badly: anyone scanning the test cannot tell at a glance whether Control means the lookup or the type. Other test files have the same pattern, including TipoCheque, TipoCuenta and RangoMaestroCuentas, so this is a convention across the suite and not a single file's quirk.

I'm renaming the helper to Hijo, meaning "child", since it returns a child control of the window by name. It fits next to Pulsar, Escribir and Aviso. I considered qualifying the framework type everywhere as Forms.Control and keeping the helper name. That fixes the symptom only where someone remembers to do it, and it leaves the helper name shadowing a type the whole suite imports. Renaming the helper once removes the clash for every caller.

The helpers are probably gathered in a shared module, Empresa85, inside the Bancos.Tests namespace. So each test file gets an Imports Bancos.Tests.Empresa85 line next to the existing Xunit and Forms imports, and Hijo, Pulsar, Escribir, Aviso and Tipo resolve without qualification. I still need to confirm where those helpers live and that nothing else in the project defines a member called Hijo that the import could make ambiguous. Every file that currently calls Control(Of ...) has to switch together. If one is left behind, it either stops compiling or silently picks up something else named Control. That is why the TipoCheque, TipoCuenta and RangoMaestroCuentas tests change alongside this one, and I should search the test project for any other remaining callers.

This is purely mechanical. The type arguments stay the same, the control names stay the same ("TextBox2", "TextBox3", "TxtConta1", "Label13", "Si", "No", "RadioButton1", "RadioButton2"), and so does every expected value. That covers the BANCOS label, the Tipo strings such as "CHEQUE 2500 1 1" and "TRANSFERENCIA - 0 0", and the Aviso messages including "La cuenta contable no existe, ingrese otra". I am deliberately not touching Escribir calls, since they already take a name and don't clash. The Hijo(Of Control) use on TxtConta1 stays typed as the base class because that field is probably a custom control and not a TextBox.

No new test is needed. The existing tests pin the behaviour down, and since their assertions are unchanged, they must pass exactly as before. The compile itself is the real check: with the old helper name gone, any file I missed fails to build instead of binding to the framework type.